Three rendering glitches in the 3D chart renderer need fixing. Arcs that wrap past a full turn are split into front and back pieces at the wrong boundary, so part of an arc can be drawn with the wrong visibility. Backdrops fitted along an edge come out the wrong size, because the fitted rectangle ends up with a length of about one instead of the edge's real length. Drawing a series that yields no arcs should return cleanly instead of going through the split-and-draw steps with nothing to draw.

SplitArc walks the silhouette boundaries in order: start, end, start+2π, then end again, then start+4π. The doc comment says the fourth boundary is end+4π, and the code uses end + 12.566370614359172. That is wrong. The boundaries have to increase by one period per cycle, so after start+2π the next boundary is end+2π, then start+4π. With end+4π the secondary range after start+2π runs far too long and swallows pieces that should be primary. It may even pass start+4π, so the order breaks. I am changing the constant to 6.283185307179586 and fixing the comment to match. A test should split an arc that crosses start+2π and check that the primary and secondary pieces alternate at start, end, start+2π and end+2π. The comment's own example (start 1, end 3, arc 0.5..5) should still give primary 0.5..1, secondary 1..3, primary 3..5.

In the backdrop fitting code, span is normalised in place with span /= span.efh. After that, span.efh is read again to size the bounds. By then it is the length of a unit vector, so the rectangle is about 1 by thickness and not the real edge length by thickness. I will read the length into a local before normalising and use it for both the divide and the rectangle. I am not sure what efh means, but its use as the divisor to normalise span shows it is the vector's length. A zero-length edge would still divide by zero; this fix does not change that case.

Last, when BuildArcs returns an empty list, the draw method still allocates the primary and secondary lists and goes on. I am adding an early return inside the StateScope using block, so the renderer state is still restored when it returns. I have not yet checked whether later code relies on at least one arc, so that is worth a look. A test should cover drawing with no arcs.